The bill (charge) record for payments lacks several fields that a charge needs. It does not record the payer or carry the KBK and OKATO codes, and its date property is named BillDate, out of line with the Bill-prefixed fields beside it. We need these so charges can be sent and matched correctly.

The entity today holds BillSupplierBillID, BillBillFor, Money, a BillDate, IsSended and ChangeStatus. Nothing ties a charge to the person who must pay, and the budget classification code and territory code are absent. Every outgoing charge needs them, so they have to live on the record. I am adding a nullable Person_Id. That follows the plain foreign-key style the new Attraction entity uses, instead of a navigation property. KBK and OKATO become strings, because these codes can carry leading zeros and are not used in arithmetic. I am renaming BillDate to BillBillDate to match the BillBillFor pattern.

The rename breaks anything that reads BillDate. Mappings, views, DAOs and any export code that fills the bill all need a look and an update. The database column and migration probably need to change to match. Person_Id stays nullable, so existing rows without a payer still load. A test should check that a charge saves and loads back with its Person_Id, KBK, OKATO and BillBillDate intact. It should also check that a charge with no payer still works.